The search dialog (frmCatalogo) picks a row as soon as the user double-clicks a grid cell or presses Enter in the grid. This makes it easy to choose a record by accident. A row should be chosen only with the Seleccionar button. The forms' event wiring should also be in a plain form the WinForms designer can open and maintain, not inline lambdas.

Right now frmCatalogo has a private Seleccionar method with three callers: a lambda on gridBusqueda.CellDoubleClick, gridBusqueda_KeyDown (which reacts only to Keys.Enter and marks the event handled), and a lambda on btnSeleccionar.Click. Seleccionar does nothing if CurrentRow is null. Otherwise it sets Select to true and closes. To make the button the only way to pick a row, I drop the double-click and KeyDown hookups, and the KeyDown method goes with them. With just one caller left, I move the body into a btnSeleccionar_Click(object, EventArgs) handler, wired with new EventHandler. I don't keep Seleccionar as a thin helper, because that would only add indirection. The null-CurrentRow guard stays, so an empty grid still leaves the dialog open with Select unset. The class summary must no longer mention double click and Enter.

The same lambda-to-named-handler change applies elsewhere. That covers btnSalir clicks, form Load events, and the message form's close timer Tick. frmCargos also loses its grid double-click that opened the edit action. The terminal tests currently call "Seleccionar" by reflection, so they will break. They need to call btnSeleccionar_Click with the dialog as sender and EventArgs.Empty. A test should confirm that this handler sets Select and closes the dialog when a row is current, and that it does nothing when no row is current.